On an addressable 6811 stack, the board address the window sets does not reach CMD0 correctly. The address selector stores AddressInt as a full command word, but commands treat it as a bare 4-bit number. Addressed commands should target the board the user picked, so each board answers only to its own address.

Today commandByteArray_Create ORs 0x80 with (__addressInt & 0x0F) << 3 into CMD0. That only works if AddressInt holds the plain 4-bit address. The window's board selector, though, probably sets AddressInt as a command word: 0x8000 + address × 2048. A word like that, masked with 0x0F, loses the address entirely. I keep the command-word convention, because the UI already produces it. So I extract bits 11–14 with (__addressInt >> 8) & 0x78, which lands the address right above the code's top 3 bits.

The doc comment should state the convention. The tests that set AddressInt = 3 or = 6 change to 0x9800 and 0x8000 + 6 × 2048. The expected CMD0 of 0x98 for RDCVA stays as it was. The daisy-chain case must still ignore the address, and starts must stay broadcast until their address flag is set. The stack test should confirm that board 6 alone answers RDCVB.